Two behaviours of the tooling data manager have no test coverage. One is that serializing after tooling data is set gives XML the caller can read back, containing the tool names. The other is that replacing a tool at an index in the tool list raises an item-changed notification. Both need tests so regressions get caught.

The existing tests in TsToolXmlDataMgrTests already check that adding a tool gives one ItemAdded notification. They use the TwoTools helper and listen on ListChanged. Two behaviours have no test. First, after SetToolingData, Serialize should return a stream that reads back as XML containing the tool data. I'll check that the text read from it contains "END MILL D10", which is probably a name in one of the TwoTools fixtures. That name needs confirming against the helper. Second, writing tools[1] = new MidaNiaTool() should raise exactly one ListChanged event of type ItemChanged, not a remove plus an add and not a reset.

These are test-only additions. If the stream's position is left at the end, the read comes back empty and the first test fails. If the collection reports replacement some other way, the second test fails. I'll use Assert.Single on the recorded events so that extra notifications also fail. No production code is meant to change, so any failures show real gaps in the manager or in the collection.